The bike and road selection screens each keep a flag that is true when the shown bike or road may be chosen, yet the flag is named as if true meant "locked". Anyone reading the exit paths, the select button checks or the per-case unlock checks has to invert the meaning in their head, and it is easy to get wrong when adding a new bike or road. The flag should be named for what it actually means, consistently across the selection screens, with no change at all to how unlocking, selecting or saving behaves.

In SelectMoto, the private field islock starts as true, and the switch at the end of OnGUI sets it for the bike being shown. Case 0 sets it to true outright. Cases 1 to 6 set it to true when Common.highScore reaches unlockScores[selectMotor-1], when Common.playTime/3600f reaches unlockmiles[selectMotor-1], or when isTest is set. Otherwise they set it to false and draw lockBtn. Everywhere it is read, true means "allowed": the select button only appears when it is true, and both exit paths only write Common.currentMotor and call dataHandler.saveCurrentMotor when it is true. The doc comment already says "True means the shown bike may be chosen", so the name contradicts both the comment and the code.

Nothing is broken at runtime. The trouble is for whoever maintains this. A line like "if(islock){ save }" reads as "save when locked", which is the opposite of what happens. With six nearly identical switch cases, someone adding an eighth bike could easily copy the pattern with the branches swapped. SelectRoad has the same flag with the same inverted name, used in its back-key path in Update, its other exit path and its per-road cases, so the fix has to cover both files for the naming to be consistent.

I could invert the stored value so that islock really means locked, but that would mean flipping every assignment and every condition, and the initial value too. That is a real behaviour risk spread over a dozen sites for no gain. Renaming to isUnlocked keeps every true and false exactly where it is and only makes the name match the doc comment. I also considered folding the duplicated per-case checks into a single helper before the switch. That is worth doing at some point, but it mixes a refactor into what should be a pure rename, and cases 0 in both files behave differently from the rest, so I'll keep this change mechanical.

On edge cases, the field is private in SelectMoto, and in SelectRoad it has no access modifier, which is also private in C#. So nothing outside these classes should reference it. I should still search the project for any SendMessage strings or reflection that use the old name, though that seems unlikely for a field. Neither field carries a serialization attribute, so Unity probably isn't storing a value for it in scenes and the rename shouldn't drop any inspector data. I'll confirm there is no SerializeField anywhere. The one-pass lag noted in the comment stays exactly as it is: the select button and exit paths read the value from the previous OnGUI pass, because the assignment order does not move.

Beyond these two classes, other selection-style scripts may carry the same flag name. I'll grep for islock across the project and rename each use the same way, keeping the sense unchanged. I'll also update the comment above the switch that mentions the flag by name, so it doesn't go stale.

For verification, a test or manual check should pin down that behaviour is identical. Bike 0 and road 0 are always selectable. A bike or road that meets neither threshold shows the lock texture and has no select button. Backing out while a locked item is centred keeps the previously saved bike or road. Backing out from an unlocked one saves it. In SelectRoad, the extra selectRoad<road.Length-1 guard must still stop the last card from being saved. If these all hold on both screens, the rename has changed only the name.